Falling bodies currently settle only on the ground. Stones of a wall on a falling plate, a train braking, or a plate dropped onto another plate should also come to rest on the plate, on each other, or against buffers, without sinking into one another. The stone test still expects every stone on the ground, so it has to follow this.

The stone-physics test builds a wall on a plate in the air, switches on the plate's gravity, and runs 600 frames. It then asserts that every stone's y lies between 9.9 and 40, meaning it expects all of them down at ground level. Now stones can land on the plate or stack on one another, so a stone resting higher up is correct. I widen the upper bound to 210 and keep 9.9 as the floor. The number of stones doesn't tell me how high a stack can get, so 210 is deliberately generous.

A wider band on its own would also pass stones that ended up sunk into each other. I add an overlap check to rule that out. I shrink each collider's world bounds by 0.1 so that stones merely touching aren't counted as overlapping. Then I require that each shrunk box intersects exactly one box in the set, which is itself. The check that the Rigidbody is removed after sleep stays as it is.